Fan speeds for indoor units are passed around as bare integers (0 for high, 1 to 3 for the others). Call sites such as the header load and the total cooling and heating sums pass a literal 0, and nothing shows that this means high speed. We want fan speed expressed as a named concept so these calculations read clearly and a wrong number is harder to pass by accident.

In this file, three places total up nominal indoor capacity by calling GetCoolingWithFanSpeed or GetHeatingWithFanSpeed with a literal 0. These are the downstream header load hDownStrNC and the two summing loops over indoors. A nearby comment explains 0 as "fan speed index 0". In the capacity data code, the switch treats 1 as ultra-high (which only matters for SPW-UR models), 2 as medium and 3 as low, and every other value falls through to the unscaled high value. So 0 works only because it hits the default. The magic number is the whole problem. I am introducing a TFanSpeed type and switching the TIndoor default, the switches, the Components pipe sizing and these sums over to it together. If I changed the other files alone, this file would still compile against the new signatures, since a literal 0 converts to an enum.

I pass TFanSpeed.High and not some other name because these sums are meant to be nominal capacity. The results must not change. Every caller got the unscaled value before and should still get it. A test should pin down that these sums are the same as the per-indoor values at high speed. The header comment about index 0 probably needs rewording. I also still need to check any serialization of FanSpeed, since stored integers must still map to the same speeds.